The controllers are hard to read because several local names say the wrong thing. A DELETE on the usuarios table is held in a variable named as if it were a table name and run through a command called "inserta". The transaction start and commit commands are called z/zcmd and secon/seconcmd. Session values in the login path are converted to strings again, though they probably already are strings. I want clear, accurate names and no redundant conversions, and behaviour must stay exactly the same. Misleading names invite wrong edits later.

In the login branch, when `filas > 0` and `sschofer` is not "1", the code stores each of the `ss_Usuario*` locals in Session. The code, name, email, email password, SMTP host, port and vendedor fields each get `.ToString()` first. Those locals are probably strings already, so the call adds nothing. In the delete action, the SQL "DELETE FROM usuarios WHERE referencia=@referencia" sits in a variable called `NombreTabla` and runs through a `MySqlCommand` named `inserta`. Both names describe something else. The insert action opens with "start transaction" through `z`/`zcmd` and ends with "commit" through `secon`/`seconcmd`. Nothing about those names tells a reader what the command does.

My fix is renaming only. `consulta` holds the DELETE text and `elimina` runs it. `consulta` is already the name the insert action uses for its SQL, so the two actions read alike. The transaction commands become `start`/`StartCmd` and `commit`/`CommitCmd`. I am not moving the transaction to `BeginTransaction` and I am not touching the raw-SQL pattern. That would change behaviour, and the goal here is readability with the same SQL and the same execution calls. The same tidy-up belongs in the related controllers. The proveedores query's `sqlPass`/`AdapterPassword` become `sql`/`adapter`. Stray double semicolons after `});` and `return Json(e.Message);` go. The Word `SaveAs` format object gets a name that says what the 8 means rather than `Binary`.

Dropping `.ToString()` is the one change that is not purely cosmetic, so it gets the most care. First, I need to confirm that every `ss_Usuario*` local is declared as `string`. If any of them is a number, Session would hold that number instead of a string, and readers casting with `(string)Session[...]` would fail. Second, nulls. Today a null local throws a NullReferenceException at this point. Afterwards Session would quietly hold null. I should look at how the locals are filled, probably from reader columns with a default, to check that they cannot be null here. I should also look at whether readers already treat a null session value as fine.

For testing, a login that reaches this branch should leave each Session key holding the same string value and type as before. Deleting a user by `referencia` should still remove exactly that row. Inserting a user should still commit, and a failure mid-insert should reach the catch just as it does now. The proveedores search with and without a name, and the Word export, should return the same results.